The update-handling class in the updater is hard to read and maintain. Almost every method carries attributes that force the runtime not to inline or optimize it, for no stated reason. There is an empty constructor that does nothing. Catch blocks copy the exception into a throwaway local just to log it. A path is built and stored, then built again instead of being reused. The text lookup also carries a redundant cast. I want this class to read like ordinary, intentional C#, in line with the cleanup the other updater files are getting. Logging, file deletion, self-update and extraction must behave exactly as before.

Right now every method in UpdateHandle is marked with MethodImpl, using NoInlining and often NoOptimization as well. Nothing in the class depends on that: no method inspects its own stack frame, and none relies on being a distinct frame. The class also has a public parameterless constructor that only chains to base. All its other members are static, so that constructor adds nothing the compiler would not generate. I also need to drop the System.Runtime.CompilerServices using, because it exists only for those attributes.

The catch blocks in ExtractFinishedHandle, UpdateSelfHandle, UpdateSelfHandle_, DeleteUpdateFile, KillFileProcess and OldV10 all follow the same pattern. Each copies ex into a local such as fileError, updateError, selfError or oldError, then passes that local by ref to Module1.MLog.WriteLog. A catch variable can be passed by ref directly. Nothing reads the variable after the call, so even if WriteLog reassigns it, the copy gains nothing. The sibling files are already moving to ref ex, so I'll match that here.

In ExtractFinishedHandle, VUpdataFileOrginPath is computed from e.VDir plus GetText(678), and then the File.Exists check rebuilds that same expression. Using the local in the check says what it means. The result only stays the same if GetText returns the same string for the same index every time. The lookup is a plain index-to-string call, so that is very likely, but I'll confirm it. GetText wraps vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb, whose naming is unclear, and casts its result to string. I believe that member already returns string, so the cast does nothing. I need to check its signature before removing the cast, because if it returns object the cast has to stay.

The other approach the code suggests is to leave the attributes alone and only tidy the catch blocks. I don't like that. The attributes are noise that stops the JIT from doing normal work, and the other files in this pass, such as NotifyIcon, are dropping the same attributes. Keeping them here would leave the project inconsistent. I'm also choosing not to rename the odd identifiers like VUpdataFileOrginPath in this pass. The goal is to keep behavior identical, and renames can come later.

Edge cases: once inlining is allowed, stack traces written to the log might show fewer frames. I should check whether MLog.WriteLog uses caller information or walks the stack. If it does, log output could change slightly. Removing the explicit constructor keeps a public parameterless constructor, so any code that creates UpdateHandle still compiles. DeleteUpdateFile still logs a failed process scan and then sleeps before continuing, and the comment there about Mono stays true. ExtractFinishedHandle still calls ProjectData.EndApp after logging, because that path is meant to end the app. The code after the cleanup must keep that.

For tests, I want to confirm that GetText returns the same strings for the indices used here. ExtractFinishedHandle should take the same branch whether or not the file at e.VDir plus GetText(678) exists. When an exception is thrown in each of the public methods, the same message should reach WriteLog. DeleteUpdateFile should still attempt deletion after KillFileProcess fails. The whole project should build once the using is gone, which shows nothing else in the file still needs System.Runtime.CompilerServices.